The lookup-editing code on this form is hard to follow because several of its boolean state flags have opaque names such as ainw, aioj and aioa. The comments have to explain what each flag means every time it appears, and it is easy to confuse one with another when reading the enter, validating, validated and close-up handlers. I want the flags that drive lookup entry, line filling and record-code loading to carry names that say what they mean, with comments updated to match, and with no change at all in how the form behaves.

Right now three flags carry the lookup and record-loading logic. ainw is set at the end of the handler that runs AddList and marks lbChangedData. Two later methods check it together with (pAdd || pModify) so their block runs once per edit, and both clear it at the end. aioj is set in cCustomGridLookUpEdit1_EditValueChanged. It is cleared in the validated path after the aioi guard, at the end of cCustomGridLookUpEdit1_Validating, and in the handler that sets e.Handled = true. Validating returns early when it is false, so leaving the editor fills the line only when nothing else has. aioa is set at the end of settingMovedSubForm, and RecordNumber_Changed checks it before calling LoadRecord.

The behaviour is fine; the names are the problem. I want to rename these three rather than add wrapper properties or new comments, because the comments already spell out the meanings and a name removes the need to repeat them. The meanings suggest bLookupEntered for ainw, bLineNotFilled for aioj and bCodeLoadEnabled for aioa, which fits the type-prefix habit of names like dQuantity and sMyWallDes. I am leaving ainx, ainy, aiob, aioc, aiof, aioh, aioi and aiuz alone for now. Their meanings are less clear from the lines I am working in, and guessing a wrong name would mislead more than an opaque one.

The declaration sits on one shared line with the other flags in the partial class, so I have to edit that line carefully and keep the field order and the untouched names intact. The comments in Validating, in the once-per-edit block and in the summary on settingMovedSubForm mention the old names, so they need updating too, or they will point at fields that no longer exist. I should also search the whole project for any remaining reference, including other partial files, to be sure nothing still uses an old name. No new name may clash with an existing member.

Since this is a pure rename, the compiler is the main check: any missed reference breaks the build. Beyond that, a test should hold the behaviour steady. Entering a value and leaving without a change-driven fill should still fill the line exactly once. The once-per-edit block should not run a second time until the lookup is entered again. RecordNumber_Changed should load a record only after settingMovedSubForm has run.